Several local variables in this toggle-building code have vague or misleading names. `temp` holds the saved toggle index across a rebuild. `rectTransformGo` is a plain `Transform`, not a `RectTransform`. Give them clearer names so a reader can follow the rebuild path and the pooled-toggle setup without decoding them. Behaviour must not change.

In the rebuild path, `curIndex` is copied into `temp` before `RecycleToggle()` runs. `SetToggle(assets, temp)` then receives that copy, probably because the recycle step resets `curIndex`. The name `temp` hides that purpose, and the comment above it already explains that the index carries across the rebuild, so `savedIndex` fits. In the loop that builds toggles from the pool, `rectTransformGo` is assigned `go.transform`, which is a `Transform`, not a `RectTransform`. The name suggests a type it isn't. I'll call it `tran`: short, and it matches what it holds. I considered casting to `RectTransform` to make the old name true, but nothing here uses rect-specific members, and a cast would change behaviour.

This is a pure rename, so the calls stay the same: `SetParent(Content)`, the `localScale` reset, the name set to the index, `SetAsLastSibling`, and the `Find("Note")` lookup. The same clean-up of vague locals is happening in related files in this namespace. No new tests are needed. Existing behaviour, such as the restored selected index after a rebuild, should still pass as before.